The add-in's dialogs are moving off the embedded web view onto native Windows forms, so this file should no longer depend on the web-view dialog namespace. Also, marking an unassigned e-mail as tagged should send only the item key and message id, not the sent time.

Right now this file imports ZennoRel.WebViewDialogs. When the unassigned-item key property holds a value greater than zero, it calls ParentApplication.apiClient.UpdateUnassignedEmail with three things: the key cast to int, sentOn, and emailMessageId. That call sits in a try whose catch swallows errors. The new native forms, such as CreateContactForm, AddContactForm and SettingsForm, live in ZennoRel.Forms. Nothing here should still need the web-view namespace, so I drop that import rather than keep a dead dependency. The api client's update method probably no longer takes the sent time, since the message id identifies the e-mail. I pass only the key and the message id.

Once the call changes, sentOn may have no other use in this method. I need to check whether it is still computed here and remove it if nothing else reads it. The zero-or-negative key case should still leave the item untouched, as the comment says. A test should pin down that a positive key leads to one update carrying that key and the message id, and that a key of zero or below makes no API call.